The startup, shutdown and locking helpers in Module1 call into routines whose names are two-letter tokens that say nothing about their purpose. Anyone reading the default-domain setup, the domain-unload path or the lock wrappers has to open each target to learn what it does, and the explanatory comments repeat those opaque names. I want every one of these routines, and every comment that refers to them, to carry a clear descriptive name. Behaviour must not change. The goal is that the initialization and lock code can be read and reviewed on its own.

Right now the Module1 code that drives native and per-process startup, default-appdomain setup, domain unload and the lock object relies on eight helpers named cz, da, dd, ds, dv, eh, ei and ej. From the call sites their jobs are fairly clear. cz and da are tested in the startup-state condition next to perProcessInitialized and nativeInitialized, so they report whether per-process or native initialization applies. dd does the work of InitializeDefaultDomain once the failure message is set. ds is the core initialization step that runs after domainCount is incremented. dv runs when the domain count reaches zero. eh stores a new lock object after lockHandle is cleared. ei returns the current lock object for Monitor.Enter and Monitor.Exit. ej frees the handle when lockRefCount reaches zero. The names themselves carry none of that, which is why the code is hard to follow.

I am renaming each helper to match its role: HasPerProcess, HasNative, InitializeDefaultDomainCore, InitializeCore, UninitializeDefaultDomain, AllocLockHandle, GetLockObject and FreeLockHandle. I am choosing a straight rename over wrapping the old helpers in new, well-named methods. Wrappers would leave the opaque names in the codebase and add a layer of indirection for no benefit. The helpers are internal, so a rename should only reach callers inside this assembly.

Several comments quote the old names and have to change too. The note in InitializeDefaultDomain says that a failure in dd reports this phase. The note before the Interlocked.Decrement in the unload path says dv runs only for the caller that took the count to zero. The summary on ReleaseLockReference names ej. If I leave these alone they will point to names that no longer exist. Some of the updated comments become longer, so I rewrap them, but their meaning stays the same.

Logic must stay exactly as it is. The operator-precedence comment above the startup test still holds: && binds tighter than ||, so the check against __native_startup_state applies only to the HasNative branch. I only change identifiers in that condition and do not touch its grouping. In the unload path the decrement result is still captured before _app_exit_callback or RunAppExitCallback runs, and the uninitialize call still depends on that captured value. SetLockObject and the lazy creation path still clear lockHandle before allocating the new handle. TryEnterLock and TryExitLock still return false, without touching the monitor, when no lock object exists.

The helper definitions probably live in another part of this partial class or in a neighbouring file, so they need renaming there at the same time. I also need to search the whole project for any other callers, including uses through reflection or string names, which the compiler would not catch. ReleaseLockReference and TerminateLock both free the handle at zero, and I update both consistently.

The compiler catches any direct call site I miss. Beyond that, tests should show that behaviour is unchanged. ReleaseLockReference should free the lock handle only on the call that brings lockRefCount to zero. IsLockInitialized and TryEnterLock should report false before a lock object exists and true after one is created. The domain-unload path should call the uninitialize routine only for the caller whose decrement reaches zero. The startup condition should produce the same result for each combination of the per-process and native flags as before.